When an SRPFakeEnding diagram element is saved and loaded again, the identifier of the element it is linked to is lost. After deserialization the link is gone. That link needs to survive a save/load round trip, and older saved diagrams must still load.

Right now the serialization constructor of SRPFakeEnding only passes info and context to the base constructor and reads nothing more. GetObjectData only calls base.GetObjectData, so linkedToIdentifier is never written. Its doc comments even say this outright. A restored fake ending therefore keeps whatever default linkedToIdentifier has, probably Guid.Empty, and any lookup that depends on the link fails after a reload.

The fix is to add the Guid under the key "LinkedToIdentifier" in GetObjectData and read it back in the constructor. I won't call info.GetValue directly, because that throws when the key is missing. Files saved before this change don't have the key, so I'll loop over the SerializationInfo entries and assign only when a matching name turns up. Old diagrams then load with the default value instead of failing.

The doc comments need to be updated to match. Tests should cover two cases: a round trip keeps a non-empty Guid, and data without the key still deserializes.